Account registration needs users to pick a secret question and answer it, but the client has no master data for secret questions, so it cannot offer the question choices. The question list should load with the other master tables so the registration screen can show it.

MasterData holds one field per master table, such as mstStageList and mstUrlList. It creates each one in the constructor and adds it to mstList, which is the collection of all tables. Secret questions are not among them. The registration screen fills its dropdown from MasterData.Instance.mstUserSecretQuestionList and reads questionId by the selected index, so the table has to exist here. I will add a public field, create it in the constructor and add it to mstList. Keeping to that pattern, rather than loading the questions separately, means any code that walks mstList should pick it up with the other tables. That code probably handles loading and the version checks through masterVerList, but I still need to confirm it.

The mstUserSecretQuestionList type itself and its item class, with questionId and description, still need to exist elsewhere. The master JSON on the server has to include the table. The dropdown index follows the list order, so an empty list would break OnOK. A test should check that mstList contains the new table and that, after loading, the dropdown index maps to the right questionId.